Several statement-designer edits misbehave, and some of them only show up after an undo. Dropping an account on a row below one that the drop empties selects the wrong row. Undoing such a drop brings back a bare account row, and the emptied row's sign, styles and name are lost. A row cannot be moved down into the last position. Reversing a row's sign neither marks the statement changed nor updates the amounts. Setting a column's formula row leaves stale values. A cell-edit undo can lose formulas. These edits should behave correctly and undo cleanly, and tests should cover each case.

Start with drag-and-drop. `DropAccounts` moves accounts into the target row. Any row that the move leaves empty is removed, and then the code selects `StatementGridView.Rows[rowIndex]`. If an emptied row sat above the target, the target has already shifted up, so the old index points one row too far. The fix is to look the row up again with `_displayedStatement.Rows.IndexOf(row)` before selecting it. The drag-drop handler also uses `overRowIndex` after the drop, so it should take the index from the current cell the drop just selected. In the test, dropping "Sales" on row 6 empties row 2, so the selection has to land on 5.

Undo of a drop is the bigger problem. `RestoreAccounts` recreates a removed row through `InsertRowTypeWithoutUndo(RowType.Account, ...)`. That produces a fresh row, which drops the original's ReverseSign, styles and Name, and anything that refers to that row by name breaks. The restore info already holds the original `item.Row`. So I reinsert that same row with `InsertClonedRow` plus `InsertRow`, rather than building a lookalike. The undo also decides by `currentIndex` whether to remove the drop target. That index can be stale for the same reason the selection was, so I pass the target row itself into `RestoreAccounts` and probably key the cleanup on it. The tail of that method still needs a careful look. The test checks that the amount shown on the restored row comes back ("1,000.00" at row 2, "200.00" on the last-row case). Those values only come back if the row is really restored.

Next is `MoveRow`. The down case computes `orgIndex + 2` as the insertion point and requires it to be `< Rows.Count`. Moving from the second-to-last row gives exactly `Count`, which is a valid append, so it is refused. The bound becomes `<=`. The test moves row 7 down twice and then undoes twice. That covers both the normal step and the edge step.

`ReverseSignRow` flips the flag and stops there. The old test had to call `RefreshTable(true)` by hand, and `HasChanged` stayed false, so the user could close without a save prompt. It should set `_hasChanged` and refresh itself. `SetColumnFormulaRow` has the same problem: after `ChangeColumnFormulaRow` the grid shows old percentages until something else refreshes it. I add a `RefreshTable(false)` there. The column test then uses a percent-of-the-whole column and checks the shown value "75.00".

The cell-edit undo snapshot uses `ConvertCellTextsToArray`, which probably yields rendered values. Restoring those would replace formulas like "=SUM(B3:B4)" with plain numbers. I take `cell.Text` for each cell instead. The column test checks after undo that both SUM formulas survive and that a downstream total still reads correctly.

Other cases the tests should pin down. A new account row shows the placeholder "Add accounts here" while its stored description stays empty, so the placeholder is never saved as text. A row described by its second account splits into "Service" and "Sales", and one undo joins the two again. A drop on a refused row, such as a header reached after the pointer crossed an insert band, must change nothing. The last-row case covers two drops: an account whose row was deleted, and an account from a row above. For these I need a drop helper that takes the target row plus rows to drag over. It points at each row's top edge, because that is the insert band. `ColumnTests.Edit` has to become internal so the row tests can reuse it.